When a crew recruit or upgrade is attempted while the game server is in maintenance, the crew details screen ends up with the UI input locked for good. The "Under Mainenance" popup appears, but once the player dismisses it with OK, nothing on screen responds, and the only way out is to restart. Input should stay locked only when the recruit or upgrade actually succeeds, while its victory animation plays. After any failed reply, dismissing the popup should leave the screen usable, so the player can retry later. A test should cover both the recruit and the upgrade paths.

In CrewDetailsController, both server callbacks, the one for CharacterUnlockResult and the one for CharacterUpgradeResult, hide the load icon and then call UICamera.LockInput before they look at result.mResult. The comment there says input stays locked on success until PlayVictoryAnimFor3Sec finishes. Presumably that animation is what unlocks it. On a failed reply such as maintenance, the success branch never runs, so no victory animation plays and the lock is probably never released. The maintenance popup is shown elsewhere, and OK on it does not touch the input lock, so the player is stuck.

The narrowest fix is to move the LockInput call inside the Success branch in both callbacks. The lock then pairs with the animation that releases it. I could instead unlock in the failure path or from the popup's OK handler. That would spread lock ownership across unrelated code, and it would also unlock input that some other flow might still hold. If we never lock on failure, we never need to undo anything. I still need to check whether anything else in the failure branches depends on input being locked. I expect nothing does, since they only report the failure.

For the test I add a helper to the crew test class. It reads the GAME_SERVER_MAINTENANCE environment variable, writes an empty file at that path to switch the test server into maintenance, and taps OnPurchaseClickedAfterTutorial. It then runs until the SimplePopupController root is active, and deletes the file in a finally block so a failure cannot leave the server stuck in maintenance for later steps. It asserts the title is "Under Mainenance", spelled as the game spells it, taps OnOkClicked, advances a frame, and asserts UICamera.IsInputLocked() is false.

I call the helper right before the real recruit of the navigator and right before the real upgrade of the captain. That covers both callbacks, and it also shows that the same purchase then succeeds once maintenance is lifted. It also guards against the failed attempt corrupting later state. System.IO has to be imported for the file calls. The test's summary comment should mention the new expectation.